NetMgr's connection check and the receiver thread's buffer sizes rely on bare literals: flag 0x01 and 1024 * 1024. A reader cannot tell what these numbers mean, and the two buffer sizes could drift apart. The checks and sizes should use named values, with no change in behaviour.

Right now the connection watchdog compares IsConnected() against GameRunningFlag.instance.hasFlag(0x01). Only the comparison with IsConnected() hints that 0x01 means "net connected". ReceiverThread writes 1024 * 1024 twice, once for TmpRecvBuf and once for recvBuffer. The comment there says both buffers are 1 MiB and that one read can fill recvBuffer. That means the two sizes have to agree. I want hasFlag to take GameRunningFlagType.NET_CONNETCTED and both buffers to come from one RECV_BUF_LEN. That matches what the other files are doing, which also swap literals for named values such as int.MaxValue, HttpDefs.HTTP_SOCK_TIMEOUT and ResMgrEventDefs.LoadResourcEvent.

The new enum member must still equal 0x01, and RECV_BUF_LEN must still equal 1048576. Otherwise the behaviour shifts. The member's spelling looks odd, but I'll keep the name its declaration already uses. I still need to check whether other code that sets or clears flag 0x01 should switch to the name too. A test should check that NET_CONNETCTED == 0x01 and RECV_BUF_LEN == 1048576.